In the SubScene download code, the variable that holds the file name taken from the Content-Disposition header is called returnString. It is never returned, so the name misleads anyone reading the save logic. Rename it so it says what it holds, with no change in behaviour. The same naming cleanup is happening in the other subtitle sources.

Right now the SubScene download splits the Content-Disposition header on "filename=". It takes the part before any ';', trims spaces and quotes, and runs it through Path.GetFileName. The result goes into returnString. If that value is null, empty, "." or "..", the response body is written to err.html and the method returns false. Otherwise the value is added to the video's directory to form physicalPath, and the bytes are written there. The value is only ever used as a file name and never returned, so returnString reads as if it were the method's result. I am renaming it to fileName, which is the simplest fix. A larger restructure would be out of scope for a pure rename.

Behaviour must stay the same. The guard conditions, the err.html fallback, the progress reports at 80 and 90, and the path built with a backslash separator all stay as they are. The rename covers the declaration, the guard and the physicalPath build. I still need to check that no other use of returnString exists in this method. This change goes with similar renames in the other scrapers, such as _jsonPath, template, doc and response. No new test is needed. An existing download test, if there is one, should still pass.